The plug-in activation test only proves that the six plug-ins activate with a null host API. On a machine without PresentationFramework it skips any plug-in that fails with a TypeLoadException and then insists only on Unpack mail and Compare. So a plug-in that reads settings or the folder tree while it initializes can break without the test failing. The test should activate every plug-in against a host that answers the calls they actually make. It should fail whenever any plug-in does not activate, initialize and unload cleanly.

Right now the test walks the tokens and activates each one. It catches TypeLoadException when the WpfPresent probe for System.Windows.FrameworkElement finds nothing, skips those plug-ins, and calls Initialize(null). At the end it only asserts that "Unpack mail plugin" and "Compare plugin" made it into the activated list. That means the WPF-backed plug-ins can drop out silently. Initializing with null also hides every path where a plug-in calls back into the host, because with no API there is nothing to call.

I want each plug-in initialized with a real API, made through the PluginHost.Api helper from a dictionary of answers. That helper wraps a RealProxy that throws NotSupportedException for any method it has no answer for. I could hand-write a stub IPluginApi instead, but the proxy keeps each test down to just the calls it expects and makes a surprise call fail loudly. For activation, the settings view models probably call GetSetting, and Matter Manager's folder tree asks GetChildren for its root. So I answer GetSetting with null and GetChildren with an empty list of NamedDescriptor, which needs the Models namespace imported. If another plug-in turns out to call something else during Initialize, the proxy will name the method and I'll add an answer for it.

I'm dropping the WpfPresent guard and the activated bookkeeping. Every token now has to activate, report the PluginType listed in Expected, unload, and shut down its controller. That does make the test depend on WPF being present, so the Mono case no longer passes, and I should check whether that environment still needs covering some other way.